The debug console's "Close on Command" option doesn't behave as its name says. As soon as it is ticked, the console closes on the next GUI pass, before any command has been chosen. The option is meant to leave the console open and close it only after a command button has been used: one of the Section A or Section B buttons, DELETE PROFILES, or the metadata "Execute Option" button. Right now the option makes the console useless, because ticking it throws you straight back out. Merely having it ticked should keep the console open.

The console's GUI method draws the toolbar and then dispatches to either the default panel or the metadata panel. After that it checks `toggleCloseOnCommand`, and if that is true it calls `clMenuManager.GetInstance().RequestClearMenu()`. The check depends only on the toggle. It never asks whether a button was pressed. Since the GUI runs every frame, the frame after the box is ticked already clears the menu. That is the bug: the condition says "close if the option is on" when it should say "close if the option is on and a command just ran".

The least intrusive fix is a private per-frame flag, `commandExecuted`. Every command branch sets it: the three Section A buttons (Camera FX, Background Particles, Fog), the three Section B function buttons, DELETE PROFILES, and the metadata "Execute Option" button. The close check then requires both the toggle and the flag, and the flag is reset right after the check. I could have each button call `RequestClearMenu` itself when the toggle is set, but that repeats the toggle test in eight places and scatters the close policy. Keeping the decision in the one spot where it already lives and only feeding it a fact is cleaner, and it also stays correct when more command buttons are added, as long as they set the flag.

Some edge cases need care. Clicking the "Close on Command" toggle, switching the toolbar tab, or picking an entry in the metadata selection list are not commands, so they must not set the flag. That way the console stays open while you set it up. The reset has to happen unconditionally every pass. Otherwise a button pressed while the toggle is off would leave the flag set, and ticking the toggle later would close the console at once, which is the original bug again. IMGUI calls the method several times per frame for different event types. A button only reports true on its own event, and the flag is set and consumed in that same pass, so this is probably fine. The back button isn't part of this rule.

Nothing outside this class has to change for the behaviour itself. The menu manager call stays the same. I'd still check whether other submenus copy the same close-on-toggle pattern.

A test should open the console from the main menu through the options button and tick "Close on Command". It should then confirm the console is still the active menu after a short wait, since today that is exactly where it fails. Then it should press a command button such as "Function 2" and assert that the menu has been cleared, meaning no menu is active any more.